The archiving screen (GLARCHIVIEREN) has no test coverage for how it finds and lists scanned documents. The scan folder comes from the SDS INI file, and the screen should show the files it finds there in its document grid. Without a test, a break in reading the INI or in listing the folder would go unnoticed. We want a screen test that pins this behaviour down.

The screen reads the scan folder from the SDS INI through kernel32's GetPrivateProfileString, using the WINARCHIVSCAN key in the [Pfade] section. The INI location comes from GL.iBSVariable.GLDLLVar.SDSPfadINI. When the uchkVerzeichnis checkbox is on, the screen lists documents in ugDokumente. It seems to look under an "IBS" subfolder of the scan path, and the file path probably lands in the PFAD cell. That is a guess from how the screen is structured, and I still need to confirm it in the form code. I want to cover it the same way the other GLScreensTests do: sign in with Anmelden, then open the real form and find its controls with Finde.

The test builds a unique temp folder with a GUID in its name. It writes an IBS subfolder holding one small PDF stub, plus an sds.ini that points WINARCHIVSCAN back at that folder. It then points SDSPfadINI at the file. I toggle the checkbox off and then on so the change handler runs no matter what the default state is, and I pump messages with Application.DoEvents. The assertion checks there is exactly one grid row and that its file name is scan1.pdf, so extra or missing rows fail. Any dialog the form raises is answered with OK through MitAntwort. The folder is removed in a Finally block. SDSPfadINI is global state, so later tests may need it reset, which I still need to check.